The shell's screens ignore the IR remote control. The main screen, quick menu, FM transmitter, function settings, multi settings and delete popup all need to respond to its keys. Several device broadcasts also go unhandled. Pulling the SD card while navigation or TRIP runs, or during a firmware upgrade, gives no warning. The rear camera coming on doesn't stop DMB. A broken system data file isn't reset. The function-settings volume bar doesn't follow changes made elsewhere, and it doesn't follow backlight changes the device makes itself. Finally, a screen's message window should go away when its screen does.

The message window is a small form tied to one owner screen. Its title is the owner's type name plus "_MsgWindow", and its WndProc first checks the owner's type, then the message. Today only Chic_Main and Set_MultiDlg get branches. Chic_Main handles the volume broadcasts and its existing messages. Set_MultiDlg handles only upgrade done and upgrade fail. Nothing reacts to the remote control message, storage removal, the camera, or the new shell notices. Nothing ties the window's lifetime to its owner's either.

The remote message has the same shape for every screen: wParam is one REMOCON_ key. So I check for it before the owner-type branches and hand the key to one Remocon method that branches on owner type. That is better than giving each dialog its own hook, because this window is already the one place the device addresses, and the key-to-action tables stay side by side.

Remocon returns at once unless the owner is visible, since a hidden screen must not act. Up and down, and for the quick menu also left and right, move a highlighted row. A small Move helper clamps the row to 0..last: 5 for the quick menu, 1 for FMT, 2 for function settings. For the quick menu I treat any key up to REMOCON_RIGHT as movement, which relies on the four arrow keys being 0 through 3.

On the main screen, the transmitter keys are ignored while a window titled "FMTDlg_MsgWindow" exists. The FM dialog handles them itself, and without this check the main screen sitting underneath would act on the same key as well. That FindWindow check is only correct if an FMT message window disappears with its dialog. That is one reason the constructor should hook owner.Disposed and dispose the message window too. Otherwise a stale window would keep the title alive and keep receiving broadcasts for a disposed form.

For the other broadcasts, storage out with wParam 0 means the SD card. On the main screen I show notice 1 when "GiNi" is running and notice 3 when "TRIP" is running, since both run from the card and the device restarts. Other screens don't show these notices. On Set_MultiDlg, SD removal matters only while g_upgrading is set. I clear the flag before the modal notice so a repeated message can't stack notices, then close the screen. The volume broadcasts carry the sender's handle, so function settings moves its bar only when wParam isn't its own handle. Brightness passes the new level straight to RSetBR. Camera-in calls the main screen's RearCameraOn. The broken-data notice resets the configuration before showing notice 12.

Other files have to support this. inter_comm needs the new message and key constants. Chic_Main needs RearCameraOn and RemoconFMT with its popup, and probably ShowQuickMenu and SetMute as public. The dialogs need g_cur_fmenu, DrawRemoconCMD, RunRemoconCMD, RunOK and similar members reachable from here; each still needs a look to confirm it exists and is public. Tests should pin down several things:
- Move clamps at both ends.
- Keys do nothing when the owner is hidden.
- Main-screen transmitter keys are skipped while the FMT dialog is open.
- A volume broadcast from the window's own owner is ignored.
- USB removal, wParam 1, is ignored.
- The upgrade warning appears once, and only during an upgrade.
- Disposing the owner removes its message window.